Data model XML queries only find a module's files when the process's current folder happens to be the module folder. They also fail on XPath expressions like string(), and may treat malformed text such as "12a5" as a number. Queries should work from any folder and return only well-formed numbers.

The document lookup checks File.Exists(file), which is relative to the current directory. CachedDocument already knows how to find a file in the module's folder or the data model folder. So I will construct the CachedDocument first and cache it only when its Filename is non-null. A missing file still goes uncached, so later calls check the disk again. The query evaluator turns only double results into text; a string() result falls through to the node-set path. I will treat anything that is not an XPathNodeIterator as text, which also covers booleans. In reDouble the decimal point is unescaped, so any character passes as a separator, and "12a5" probably slips through.

The test should write a small XML file into module.WorkingDirectory and switch the current directory to the temp folder. It restores the directory in a finally block so later tests are unaffected. It then pins three things: a plain node query "/a/m" gives "7", "string(/a/m)" gives "7", and QueryN on "/a/n" returns -1 for the non-numeric "12a5".